The display settings dialog has two checkboxes, "thousandths" and "high precision". They are bound to SysDisplayThousandth and SysHighprecisionDP on the system configuration. The dialog already has three number-format choices, F0 to F4, which decide how values are shown, so these two options are unwanted. They should no longer appear in the dialog, and the dialog should no longer read or write those two settings. The dialog should then offer only the time and pressure columns, the zero-minute records and the three formats. That keeps the options from overlapping.

Right now the dialog's designer code creates chkThousandth and chkHighPrecision. It applies resources to each under its own name, adds both to the form's Controls, and declares them as fields. The code-behind sets their Checked state from config.SysDisplayThousandth and config.SysHighprecisionDP. When the user clicks OK, it writes them back into the caller's CPLTSystemConfig. I want both options gone from the dialog, and nothing should still edit those two properties.

To do this I take the two checkboxes out of the designer in every place they appear: the constructor calls, the ApplyResources and Name setup blocks, the Controls.Add calls and the field declarations. I also drop the four load and save lines in the code-behind, because they would stop compiling without the fields. The header comment lists what the dialog edits, so it needs to stop mentioning thousandths and high precision. I am not deleting the config properties themselves. Other code may still read them, and that needs a check before anyone touches the config class. I also can't simply hide the checkboxes with Visible set to false. That would leave dead UI in place, and OK would still write the values back.

The resx file probably still has chkThousandth and chkHighPrecision entries, including their locations. Those should be cleaned up, and the remaining controls may need to move up so the dialog has no gap. The remaining fields keep their order and setup as they are, so chkZeroHour, the format combos and the OK path don't change. A test should open the dialog on a config and confirm that OK still writes time, pressure, zero-hour and the formats. It should also confirm that SysDisplayThousandth and SysHighprecisionDP keep whatever values they had before the dialog opened.